The graphics-settings code in ApplySettings has small bits of clutter. It copies the clamped quality level into a redundant local just to switch on it, and it wraps the tag lookup in needless parentheses. I want it tidied so it reads plainly, with no change in behaviour.

Right now the method clamps q to the range 0 through 5. It then copies it into qx and switches on qx, even though qx is never reassigned or used for anything else. Later it looks up the "GraphicsChanged" listeners inside an extra pair of parentheses and sends each of them q. The copy suggests the switch and the broadcast might work on different values, but they don't. Dropping qx and switching on q directly makes it plain that one clamped level drives both the quality cases and the message to listeners. That is also what the comment about listeners receiving the clamped level promises.

This is purely cosmetic. The case bodies, the expensive flag defaulting to true and being cleared only at levels 0 and 1, and the SendMessage payload all stay as they are. A test would only need to confirm that each level still applies the same settings and that listeners receive the clamped value. For example, a saved value above 5 should arrive as 5.